In the IO-Link parametrization GUI, each time the user selects a different parameter row, the details panel replaces its contents, but the old details controls are never freed. Browsing many parameters leaks window handles and memory. Old detail views should be released when replaced.

Right now, both SaveRecentlySelectedRowAndUpdateInfoText and RefreshDetails call panelDetails.Controls.Clear() and then, in RefreshDetails, build a fresh IolParameterDetailsControl. In WinForms, Clear only detaches the children; it does not dispose them. So every previous details control, along with its handles and child controls, stays alive until finalization, if it ever gets there. Switching rows repeatedly grows the handle count, and a long session could eventually hit the GDI/USER handle limit.

I'll add one small helper that snapshots the current controls into a list, clears the collection, and then disposes each old control. I take the snapshot before clearing because disposing a control removes it from its parent's collection, and that would change the collection while I iterate over it. Clearing first also keeps the panel from re-laying out once per removal. Both call sites, including the case where the row is null, should use the helper. A test should select several rows in turn and check that each replaced details control reports IsDisposed, while the panel holds only the current one.